The test host's "click" and "show" commands do not reflect enough of what a player sees. Clicking a button through the host leaves selection where it was, but a real pointer press selects the control it hits. "show" reports only the UI and the selected object, so battle tests cannot see sprites, particles, the camera or the cursor in the world. Both should match the player.

The click path in GameHost finds a Selectable and refuses it if it is not interactable or not enabled. It then invokes it as a Button or something else, but it never changes EventSystem selection. In the running game, a pointer press on a control with navigation selects it. Any test that clicks and then checks selected state or keyboard follow-up therefore sees something the player never would. I'll call found.Select() before invoking the control, and only when navigation.mode is not None. That mirrors the player's press without forcing selection on controls that opt out of navigation.

For "show", the output ends with the selected object. Battle tests are now being written and need a view of the world. I'll walk ActiveObjects and keep anything with a Renderer or ParticleSystem. Objects are grouped by name in a SortedDictionary so the output is stable. An object that is alone gets its position, and repeated kinds get only a count, which keeps bullet swarms from flooding the output. Above this I print a camera line with Camera.main's position and orthographicSize, plus the cursor texture name or "arrow" when Cursor.visible is true. That line is skipped when there is no camera or nothing in the world. All number formatting uses InvariantCulture, positions through a small At helper, so output doesn't drift with locale. A test should pin down that a click moves selection, and that "show" lists world kinds with counts or positions.